GetHardWareInfo only works for Win32_Processor. For any other WMI class it reads "ProcessorId", which those objects lack, so the call fails and returns null. It should return a meaningful property, the Caption, for other classes. It should also release the WMI objects it uses instead of leaving them for the finalizer.

Right now GetHardWareInfo builds "select * from {item}" against the default root\cimv2 scope. It loops over every result and reads mo["ProcessorId"].ToString(), keeping the last value. On classes other than Win32_Processor the indexer probably throws for the missing property, or the value comes back null and ToString throws. Either way the catch turns it into a null return, so every non-processor query silently yields nothing. I'll pick the property by class: ProcessorId when item is "Win32_Processor", and Caption for everything else. Caption comes from CIM_ManagedSystemElement, so most classes have it. That is simpler than passing a property name through every caller.

Next, disposal. The searcher, the collection and each ManagementObject hold COM resources and are never disposed. I'll wrap the searcher and the collection returned by Get() in using blocks and dispose each mo inside the loop. An object whose Caption is null would still throw and the method would return null, which fits the documented behaviour. The doc comment needs updating to match. A test should check that Win32_Processor still gives a ProcessorId and that another class, such as Win32_OperatingSystem, gives a non-null Caption.